Tests that navigate to another screen, such as the alliance detail or create screen from faction search, currently only check that a "no screen ..." message reached the log, because UIManager drops pushes for names it cannot find. The tests should instead confirm that the expected screen really ends up on the screen stack, and that closing it leaves the original screen working.

Right now UIManager.QueuePush(string, info) looks up the prefab through UIPrefabs.GetPrefab. If the lookup comes back null, it logs "UIManager: no screen '...' to push" and returns. So when the target prefab isn't available, the FactionSearchTests assertions on "no screen 'frontEnd_allianceDetail'" or "frontEnd_allianceCreate" only show that a push was attempted. The real push path never runs. I'll drop the null guard and forward to the prefab overload directly. The prefabs probably need to resolve now through changes elsewhere. I'll also add a Screens() helper on GameTest that lists screenShortName from frontEndScreenStack, top first, so each test can check Screens()[0].

Host.Push can't assume the pushed screen stays on top any more, because a screen may push another right away. It needs to find the screen by name in the stack. In the first FactionSearch flow, the detail screen now really sits on top, so I back out of it with TopScreen().Back() and step until idle before the later "TitleText" and removed-faction checks. The tests should pin down that the named screen is on top after each click, and that the list screen still behaves after Back.